The peer process used for device-to-device sharing can pair, trust and share Connections, but the owner side never serves what it shares. A device that receives a share has nothing to talk to. A Connection added from the command line also has no credentials, and nothing can be written into it. Shared lookups also ignore any reference that is no longer active. That makes revoked or re-shared Connections impossible to exercise. The owner device should serve its shared Connections, hold real S3 Connections with content, and let the owner decide what a stale share may still do.

At startup the peer starts pairing and the DeviceSharingService. It attaches the SharedConnectionInbox and the ConnectionSharingService to sharing, then calls Start. The container has no broker registered, so a device asking the owner for a shared Connection's contents reaches nothing on the owner side. The add-connection command creates an AmazonS3 Connection with the provider string "vault". It passes the second argument as the root path and sets the name from the first. It never stores credentials, so even a working broker would build a provider that cannot reach a bucket. SharedAsync picks the first reference whose name matches and whose IsActive is true.

I need to build the broker from its parts in the order AppServices joins them. SharedConnectionProviderFactory goes on the outside, wrapping a VaultConnectionProviderFactory that reads from the ICredentialStore, and the shared factory consults CredentialReadiness. A BrokeredConnectionProviderSource lends providers over the ConnectionRepository using that factory. The ConnectionBroker then combines the SharingAuthorizer, that source, and a RepositoryBrokeredConnectionCatalog. ConnectionBrokerService finally takes the broker, the TrustedDeviceStore, a logger, readiness, the SharingGrantRepository and the SharedConnectionAccessRepository. I register each as a singleton through explicit lambdas, like the surrounding registrations, so the graph matches the real app and does not depend on constructor resolution. At startup the broker service is attached to sharing alongside the inbox and the sharing service, and all of these happen before sharing.Start(), so no request arrives before a handler exists.

For add-connection, the bucket belongs in credentials rather than in the root path, so the root path becomes empty. The credential store gets AccessKey, SecretKey, Bucket (the second argument) and a ServiceUrl pointing at a local S3-compatible endpoint on 127.0.0.1:5000. Those values are fixed test-namespace values that the local storage accepts. They are not meant to be configurable here. The save has to happen after AddConnectionAsync, because it is keyed by connection.Id.

To get content into a Connection, I add a put command. It resolves the Connection by name through the existing ConnectionIdAsync helper and leases a provider from BrokeredConnectionProviderSource. I go through the lease rather than building a provider directly, so the owner's writes use the same path the broker lends to peers. The lease is disposed with await using. The remaining arguments are joined with spaces as the file text and uploaded to the given path. On success the command returns the bytes transferred. On failure it throws an IOException carrying the provider's error message, so the harness sees a failure rather than an empty result.

For SharedAsync, filtering on IsActive locally hides exactly the cases the owner has to arbitrate, such as a revoked share. Re-sharing a Connection also leaves several references with the same name, and the newest one is the one that matters. I therefore take the last reference with the name in any state and let the owner's device accept or refuse. This depends on ListAsync returning references in insertion order, which I should confirm. If no reference matches, Last throws, as First did.

A test should add a Connection on the owner, put a file into it, and share it. It should then read that file from the other device through the shared client. After revocation, the same call should be refused by the owner rather than failing locally for lack of a reference. After a re-share, the newest reference should be the one used.